The player cannot open the zombie merge result screen. When a merge or re-death finishes, the game asks for the "ZombieMergeResult" scene, but there is no builder for it in the card-menu scene set. The flow stops there. That scene also loads the map packs "Merge000" and "Merge001" and the card pack's atlases for cards 0x65 to 0x6a, and none of those assets exist as placeholders. I want the merge result screen to come up and run its sequence: gauge, card, parameters, new abilities, re-death, and touch to continue. That way the merge flow can be played end to end.

Right now this class registers the "CardMenu", "DeckOrganize", "Equip", "ZombieMergeEmpower" and "Zukan" scenes plus a long list of placeholder prefabs. It has nothing for "ZombieMergeResult", so a request for that scene finds no builder in the table. The same goes for the assets that scene loads. The map packs "Merge000" and "Merge001" have no prefab registered, and neither do the card atlases for the pack's cards. So the scene needs its own builder registered next to the others, and the missing placeholders need to be added in the same registration method.

I'll follow the pattern of BuildMergeEmpower. There is a UI root "UI_ZombieMergeResult" with a camera and a panel, and a separate "SceneMergeResult" object. I build both inactive, wire them, and then activate them, so Awake and Start see fully wired fields. The panel holds one child per sub-controller: ZMRUIMergeResult (exp and level texts, gauge and its ground), ZMRUIMergeCard, ZMRUIResultParams, ZMRUINewAbility, ZMRUIReDeathResult and ZMRUIReDeathCard. ZMRUIMng goes on the UI root and is wired to each of them. It also gets the two tween objects and the PanelTouch BoxCollider. The touch button sends "PanelTouch_OnClick" to the scene object. SceneMergeResult gets the manager and a "Map3DBase" child. That child is where the map is placed. The re-death card is wired to the same object, because it finds the door animator there.

The result parameters need labels and arrows for each stat: lv, type, hp, mp, atk, def, spd, int. Only hp, mp, atk, def, spd and int get a "Text_Boost_" label, so lv and type are skipped there. I'm writing these as a loop over the stat names rather than spelling out dozens of paths. The names still need a check against what ZMRUIResultParams looks up by path, since it probably finds them at runtime and isn't given them through serialized fields.

Both card controllers play a "white_card" animation on the sacrificed card. The existing code suggests wiring a bare Animation, but then playing "Take 001" would find no clip. So I'll add a small helper, CardInAnimation. It adds a one-second clip named "Take 001", makes it the default clip, and turns off automatic play. The controllers can then play it and wait for it the way they expect.

For the card pack I'll loop over cards 0x65 to 0x6a and use CardResources.MakeFileName for each, so the names match what the loader asks for. Each placeholder gets a UIAtlas with a material, a 512×512 texture, and a single sprite named after the file covering the whole texture. That should be enough for the card mesh to show something when the code looks up the sprite by name. "Merge001" needs a "Door:Animator" child, because the re-death sequence opens that door. "Merge000" only needs to exist. I'll also extend the class summary to list the new placeholders.

A test should load "ZombieMergeResult" and check that every serialized field on ZMRUIMng, SceneMergeResult and the sub-controllers is set. It should check that PanelTouch's message reaches the scene, and that both white_card animations can play "Take 001". It should also resolve each card atlas from 0x65 to 0x6a and find the sprite named after its file, and instantiate "Merge001" and find an Animator on "Door".